Schema-include resolution crashes when the current component's schema location has no slash, or when everything before its last slash is not an absolute URI. Such locations should simply fail the third matching test and let the rest of the resolution carry on.

Right now the third test takes `_currentComponent._schemaLocation`, cuts it at the last "/", and passes that prefix to `new Uri`. If the string has no slash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. If there is a slash but the prefix is not an absolute URI, the constructor throws a format error. In both cases the whole lookup aborts instead of moving on. Catching the exception would hide other faults and costs more. What I want is to check for a slash and call `Uri.TryCreate` with `UriKind.Absolute`. If either check fails, the code skips `ResolveUri` and the comparison with `xsrComponent._schemaLocation`. `location` and the trace bit 4 are then left untouched.

The same pattern sits in the Prireria resolver, with `baseLocation`, `foundEntity` and `traceFlags`, and it needs the same guard. Tests should cover four cases: a location with no slash, a relative location with a slash, a prefix that is not a valid URI (these three must not throw and must not set location 3), and a valid absolute base that still matches.